When the player dies in the game, a gamepad that was the last active controller should rumble on both of its motors. There is no coverage that pins this down today. Death feedback on the pad matters to players, and a regression here would otherwise go unnoticed.

The rumble tests in this class cover radial impulses, which rumble each motor by distance and pan, and they cover a pause stopping that rumble. They don't cover the most obvious rumble event, the player dying. I want a test that makes an Xbox-style joystick the last active controller through InputFeed.SetLastActiveController and loads the Game scene. It then lets the engine run two seconds so managers and the player settle, and kills the player through GameManager's GetPlayer().Health.Kill(). After that it asserts that both motor indices, 0 and 1, report vibration above zero.

I check both motors on purpose, because a death rumble that drives only one motor would be a partial regression. I also assert that EngineLoop.Errors stays empty, since death triggers many other systems. The host program now sets a default gamepad as the last active controller. Even so, the test sets its own pad explicitly, so it doesn't depend on that default.